The test helper that drives the web forms can't press image buttons. It always posts the button as a plain named field. Image buttons such as ImageButton2 on RegistrarDocumentos.aspx are recognised by coordinate fields instead, so their click is never handled. Tests of the document-registration flow need to trigger these buttons.

Today, when Post gets a button, it sets fields[Name(button)] = "x". That works for ordinary submit buttons. An input of type="image" is submitted by the browser as name.x and name.y coordinates, and the server probably looks for those to raise the click event. A test that presses ImageButton2 to open the calendar therefore gets nothing back.

I don't want callers to have to say which kind of button they mean. Instead I'll check the current Html for `type="image" name="<resolved name>"`, escaping the name with Regex.Escape. If that matches, I post .x and .y set to "1"; otherwise I keep the old "x" field. The match depends on attribute order and quoting in the rendered markup, so it's a little brittle. I'm also making the Html setter public so tests can adjust it. The documents test should pin this down: pressing ImageButton2 and then posting to Calendar1 must fill in the hidden temporary id.